Several pages in the Radiatori app use throwaway local names such as `a`, `c` and `n` for the confirmation result and for pages being pushed. Elsewhere there are misspellings like `appartemento` and `originalHeigth`, and a stray word in a comment. This makes the code harder to read and search. Tidy these names so they say what they hold. Behaviour must stay exactly the same.

In this page, `deleteAppartamento` and the radiator delete handler store the `DisplayActionSheet` result in `a` and compare it to "Elimina" after a null check. `nuovoRadiatore` builds a `NuovoRadiatore` as `c`, wraps it in a `NavigationPage` as `n`, sets `c.parentNavigation` and pushes `n` modally. The logic is fine, but the single-letter names hide intent. I'm renaming them to `action`, `pushViewController` and `navi`. Every use is inside one method, so nothing outside can be affected. I'm keeping the null check and the `Equals("Elimina")` comparison as they are, because the sheet can return null when it is dismissed.

The same pattern shows up in the building page (`creaAppartamento`, `deleteEdificio`, `OnDelete`, and the `EditAppartamento` push). I'm giving those the same names, with `editAppartamento` for the `EditAppartamento` push, so the pages read alike. I'm also fixing `appartemento` in `Edificio`'s loops, `originalHeigth` in the Android image-size code, and the "aada" comment. All of these are local renames with no change to signatures, strings or control flow, so no new test is needed. A build plus a quick manual check of delete-confirm and the modal push is enough.